The cellular non-signaling code still sits under the old RALNOZA.WELVIRIO namespace root, while the module library it depends on is moving to RALNOZA.QRCT. This HSDPA in-parameters file needs to build and resolve under the new root, consistent with the rest of the project.

This file currently imports RALNOZA.WELVIRIO.ModuleLib.Interfaces and .Targets. It also aliases Constants from the WELVIRIO ModuleCellular namespace, imports a QmslWrap namespace, and declares itself in RALNOZA.WELVIRIO.Technologies.Cellular.Common.NonSignaling. The sibling non-signaling controls (RSCP, RxLevel, the BER ones) and the WCDMA and LTE user controls are moving to RALNOZA.QRCT together. That means this class has to move with them, or anything that references it by namespace breaks. So I rename the namespace and the ModuleLib usings, and repoint the Constants alias at RALNOZA.QRCT.Technologies.ModuleCellularLib.ModuleCellular.Constants.

I drop the QmslWrap using. The other files also shed stale imports such as ModuleLib.Utils and QMSL_Tech_lib, and I believe nothing here still needs it. That still needs a compile to confirm, because any leftover reference would fail. The Export alias to System.Reflection stays. The real test is a clean build of the whole solution, with no unresolved WELVIRIO references left. It should also check that the WCDMA control, which imports Common.NonSignaling, still finds this class.